The map-content tree that the data source selector shows in its popup is built through helper extension methods that turn map nodes into tree elements, and it takes its top-level nodes from the map's `SpatialLayers` collection. The surrounding view models are moving to a different map-context and table-of-contents surface, and this view model should match it. The tree should list the map's `Layers` followed by its raster layers, still honour the caller's filter and group-selection setting, and build group and plain entries directly. That keeps the popup consistent with the other view models.

The constructor checks `map` for null. It then concatenates `map.SpatialLayers` and `map.RasterLayers` as `IMapNode`, filters them through the optional `filterFunc` (a null filter lets everything through), and projects each node with `CreateTocElement` using a null parent. `CreateTocElement` hands off to two extension helpers. If the node is an `ILayerSource<ILayer>`, `CreateElementFromDataElement` receives the parent, a delegate back to `CreateTocElement` for recursion, the filter and `canSelectGroup`. Any other node goes to `CreateElementFromLayer(parent)`. The companion view models already construct `TocViewModel` directly instead of calling `ToTocViewModel`, and they read `SelectedElement`/`TocItem`, so this class should stop relying on the conversion-helper style too.

I'll change the first half of the root sequence to `map.Layers`. Everything else in the pipeline stays as it is: the `Where`/`Select` chain, the null parent at the root, and the `Wrap` call. In `CreateTocElement` I'll construct a `TocGroupElementViewModel` for layer sources, passing the same arguments the helper took, and a `TocElementViewModel(tocItem, parent)` otherwise. Calling the constructors directly makes the recursion plain and removes a layer of indirection. Keeping the constructor signatures identical to what the helpers received means the recursion and group-selection behaviour should not shift. I'm also adding the `ArcGIS.Desktop.Framework` using, the same as the sibling view models.

One edge case needs checking. If `Layers` already includes raster layers, concatenating `RasterLayers` would list them twice, so I need to confirm what `Layers` contains. The existing try/finally around element creation stays. Tests should pin down several things: a null map throws `ArgumentNullException`; root order is `Layers` then `RasterLayers`; the filter drops nodes; a null filter keeps everything; layer sources become group elements whose children respect the filter and `canSelectGroup`; and plain nodes become elements linked to their parent.